The BS cleat angle connection to a column flange still speaks an older vocabulary for connection position, hole types, support shape and joint type, while the rest of the connections now share one common set of values. As a result it does not line up with its siblings. Slot direction, the top-edge distance and the RHS-support rules are keyed to values that no longer mean the same thing. I want this connection brought onto the shared values, so that a user setting a top-located position, a slotted hole or a rectangular hollow support gets the same behaviour here as in the other BS connections.

Right now CleatAngleBCF defaults PosC to ConnectionPosition.Inner. It treats Outter as the position that makes ID 25 active and hides DistTopEdge. It recognises a hollow support through CFS.RHS in the validity checks for IDs 18 and 38 and in CnxCleatAngleRHSBCF_Visible. It offers slot direction (IDs 35, 37, 45, 47) only when a hole type is LongHorz or LongVert. It also hands the model joint JointType.SteelBeam as the support position. The neighbouring connections each use their own words for the same ideas: Inner, ToFlange/ToWeb, Centered, Eccentric, ObroundHole/MillHole, TopFlange. Those are being moved onto one shared set, so this class has to follow.

The mapping is mostly mechanical, but each one needs a reason. For position, the old default Inner is the centred placement and becomes CenterLocated. Outter is placement measured from the top edge and becomes TopLocated, which is also the value the new tests set to turn DistTopEdge on in the column-web sibling. For the support shape, the rectangular hollow section is HSS_RECT in the shared naming, matching SectionShapes.HSS_RECT used for "RHS 200x100x8" in the test database. For the joint, a cleat on a column flange is BeamToColumnFlange. That is the same value the end-plate flange/web connection now uses, and it describes this joint far better than SteelBeam did.

The hole types deserve the most care. The old values folded the slot direction into the hole type itself, with long-horizontal and long-vertical. In the shared model, direction is its own setting (SlotDirection.Vertical appears as a default elsewhere). The hole type only says short or long slot. So the rule "slot direction is offered for slotted holes" becomes ShortSlot or LongSlot. This widens it to short slots too, which matches how the sibling connections now gate their slot-direction inputs. I prefer that over keeping a long-only rule, because a short slot still has an orientation the designer must choose. The comment above case 35 still talks about long slots only. It and the comment next to the default PosC, which still names Inner, probably need a look so they do not mislead.

I keep the structure of every rule and change only the enum values. In particular, ID 38's nested condition stays as it is: the hollow-support-and-welded case skips the I-section check. That way the validity logic for I and hollow supports is untouched apart from the names. I also leave the DistTopEdge default of 80 mm alone.

Other places probably still reference the old members. These include the enum definitions, the other connection classes, anything that persists PosC or hole types as strings, and whatever maps JointType downstream. They all need checking. If saved models store the old names, loading them needs a look as well. ID 25 being active for TopLocated while DistTopEdge_Visible returns true for everything except TopLocated is worth checking against the intended behaviour too.

A test should build the connection over a small database holding an I section, an angle and an RHS section. It should assert that the defaults are valid and that ID 35 is inactive for the standard hole but active once the beam-side hole type is LongSlot, and ideally ShortSlot too. It should also check that an HSS_RECT support passes ID 18 while an angle section fails it. That pins down the renamed behaviour rather than just compilation.